Code throughout the Forms web application reaches the shared connection helper through a path qualified with `AppFramework`, as in `AppFramework.ConnectionClass` or `SourceCode.Forms.AppFramework.ConnectionClass`. This ties every page, the category dialog, the OWIN startup and the cache code to that namespace. The helper is being moved to a more neutral home so code outside the app framework can share it, and then these qualified references will no longer compile. Every caller should refer to `ConnectionClass` by its plain name and keep the same runtime behaviour: the same managers, the same lookups and the same cleanup.

This AppStudio page gets all of its server objects from the connection helper by a partly qualified name. `AppFramework.ConnectionClass.GetFormsManager()` is used in the view/form branch of page load, in the display-name and description lookups, and in `DisplayCloneObjectsFormField`. `GetSmartObjectManager()` serves the smartobject cases, and `GetCategoryHelper()` serves the category id and path methods. Each manager is handed back through `AppFramework.ConnectionClass.Cleanup(...)`. Nothing about the logic is wrong for this task. The only issue is the route the code takes to the helper.

The helper is leaving the `AppFramework` namespace. Because this file lives in `SourceCode.Forms.AppStudio`, the `AppFramework.` prefix resolves only while the class sits at `SourceCode.Forms.AppFramework`. Once it moves, every one of these references breaks the build. The other callers are in `SourceCode.Forms.Categories`, `SourceCode.Forms` and `SourceCode.Forms.Caching`, and they spell out the full `SourceCode.Forms.AppFramework.ConnectionClass`, except the OWIN startup, which writes `AppFramework.ConnectionClass`, so they break the same way. The new home is probably `SourceCode.Forms` itself, which every one of these files can reach without qualification. If it ends up elsewhere, a using directive per file will be needed, and I still need to confirm which applies to each file.

I could leave a forwarding class named `ConnectionClass` in `AppFramework` that delegates to the moved one. I could also add a namespace alias so the existing text keeps compiling. Both options keep two names alive for one thing and hide where the helper really lives. Writing the plain `ConnectionClass` everywhere is a mechanical edit that leaves a single reference point. I will not touch call shapes, arguments or ordering.

The risk in using a bare name is ambiguity. If another type called `ConnectionClass` can be reached from any of these namespaces or their usings, the compiler will either complain or silently pick the wrong one. That needs a search across the solution before I commit to the short form. Static state also matters. The caching code toggles `ConnectionClass.ConnectAsAppPool` around peer registration and resets it in a `finally`. As long as the moved class keeps that property static and shared, those semantics hold, but I should check this rather than assume it. This page has quirks of its own. Cleanup runs only on the success path, and an unparsable id falls through as `Guid.Empty`. I am leaving that behaviour exactly as it is and not reshaping it inside a rename.

Beyond this page, the same edit is needed in the category rename dialog (category client, category helper, forms manager, smartobject manager, web designer client), in the OWIN startup that builds the OpenID Connect provider from the forms manager's connection, and in the cache clearing and peer registration code. Other pages and handlers probably reference the old path too, so I will search the whole project for `AppFramework.ConnectionClass` and not rely on the files I already know about.

Most of the verification comes from the build itself: no remaining reference to the old qualified name, and no ambiguous-reference errors. Beyond that, a smoke test should open this page for a view, a form and a smartobject and confirm that the display name, description and category path still resolve. It should also check that the category rename dialog fills its fields, that sign-in still works through the OpenID Connect provider, and that peer registration still flips `ConnectAsAppPool` and restores it afterwards.